When several USB adapters are connected, every adapter row in the update window shows the same picture, whatever each adapter actually is. Each row should instead show the picture that matches its own adapter (for example shifter or handbrake), so users can tell which adapter is which.

Right now the device's parameterless PicUsbAdapterGet always calls UtilDevice.PicUsbAdapterGet with 0, and its doc comment even says so. The window sets imgUsbAdapter, imgUsbAdapter2 and imgUsbAdapter3 from that same call, so all three rows get the picture for product id 0 no matter what is plugged in. The per-adapter information already exists: UsbAdapterProductIdGet(index) gives each adapter's product id, and the firmware checks already go by index 0 to 2. So I give PicUsbAdapterGet an index and feed that adapter's product id to UtilDevice.PicUsbAdapterGet. I drop the old overload rather than keep it around, so any caller that still wants "one picture for all" fails to compile and gets fixed. The window then passes 0, 1 and 2. An index with no adapter behind it probably yields whatever the product-id lookup returns by default; that still needs a look.

For the test I enumerate a wheel, a shifter adapter and a handbrake adapter with ProductId=6803. I assert that index 0 gives OTHERS_USB_ADAPTER_SHIFTER.jpg and index 1 gives OTHERS_USB_ADAPTER_HANDBRAKE.jpg. Two different results show each row is picked per adapter, not shared.